The Eurocode and standard enums now use the short struxml codes (Common, H, DK, S, N, FIN, GB, D, PL, Na; EC and AIS instead of EN and GOST), and the application class no longer builds against them. The library-file name lookup must map the renamed codes. It must also cover the new national annexes: Romanian, Estonian, Latvian, Dutch, Belgian and Spanish. The new import, export and search commands and the schema clean-up code also need folder, library and template path helpers that take the Revit application. They need access to the document opened last as well.

Today the application class maps each Eurocodetype to a library file stem using names such as None, Hungarian, Danish and CodeIndependent. The enum now follows the struxml codes, so those cases no longer compile. I keep the same file stems ("Eurocode", "Eurocode_Hungarian", and so on, and "Code_Independent" for Na), so existing library files on disk are still found. I only swap the case labels. The default branch keeps its current behaviour; I still need to check what it returns, because any code I forget to list falls into it silently.

The enum also gains RO, EST, LV, NL, B and E. Each of these needs an entry, or it hits the default branch. I name the files in the same way: "Eurocode_Romanian", "Eurocode_Estonian", "Eurocode_Latvian", "Eurocode_Dutch", "Eurocode_Belgian" and "Eurocode_Spanish". This matters because the erase routine now loops over every Eurocodetype value under Standardtype.EC, so each value gets a lookup. I still need to check that the shipped library files match these stems.

The commands and the schema code are written against helpers that take the Revit Application. The folder layout does not depend on the Revit version or the application, though. The add-in data lives under ApplicationData and CommonApplicationData, in "PribeDex\Interop\Revit". So the new overloads accept the application and ignore it, and the material and section overloads pass through to the existing GetMaterialLibraryPath(folder, eurocodetype) and GetSectionLibraryPath(folder). The material overload also takes a Standardtype and ignores it. The code alone decides the file, and AIS is paired with Na in the erase routine, which lands on Code_Independent. I could thread the application through the existing helpers instead, but that would touch every current caller for a parameter nobody uses. The thin overloads keep both call styles working.

For family templates I want the *.rft files in a folder. A missing folder should yield an empty list, not an exception, so callers can simply iterate. The search is top-level only, which is what I intend. I need to make sure the file imports System.IO and System.Linq for Directory, Path and ToList.

The schema clean-up needs a document to erase old schemas from. It runs outside any event, so I keep a static reference to the document from the most recent DocumentOpened. It is the last opened document, not necessarily the active one, and nothing here clears it when that document closes. Its users should treat it as possibly stale. Whether closing should reset it still needs a look.

Beyond this file, every other use of the old enum member names must move to the new codes, as the erase routine already does. Tests should check that each Eurocodetype value maps to its expected stem and never reaches the default branch. They should check that Common still gives "Eurocode" and Na gives "Code_Independent". They should check that the application-taking path helpers return exactly what the folder-only helpers return. They should check that a nonexistent template folder gives an empty list and an existing one gives only .rft files. Finally, opening a document should set the stored document reference.